The units animation test scene no longer compiles against the game's data definitions. Attack, combat stats and unit definitions have gained new constructor parameters. The old per-unit stats class has been replaced by a combined combat stats class, and the empty-resistances helper has been renamed. The test controller still builds its placeholder ninja unit the old way. It needs updating so the animation test scene builds and runs again, with the placeholder unit behaving as before.

The controller builds a throwaway unit to drive animations. It creates one base AttackDefinition, wraps it in a stats definition that is added under keys 1 and 2 of a SortedList, and passes that list into a UnitDefinition for the "ninja" modifier type with AttackType.Melee. The comment already says these stats are placeholders that are not handed to the card in this method. The values only need to satisfy the constructors; they do not have to be meaningful. The cause of the breakage is that the definition classes changed shape elsewhere. UnitStatsDefinition became CombatStatsDefinition, ResistancesDefinition.CreateEmpty became Empty, and each constructor gained extra arguments.

I keep the existing placeholder values and fill each new slot with a neutral value. For AttackDefinition I add two zero integers and trailing nulls. For CombatStatsDefinition I pass 0f and a zero int after the first five numbers, a null before the attacks list, and nulls at the end. For UnitDefinition I pass true for the two new booleans and null for the new reference parameters. I considered making a richer fixture, but this is a visual test harness, so neutral defaults are enough. I still need to check the actual parameter order in the new constructors, and whether true is the right default for the two flags. Probably they mean something like "enabled" or "selectable", and the unit must be usable in the scene.

The SortedList's generic type changes to CombatStatsDefinition, and the local variable names stay as they are. Any other test or tool scene that builds these definitions probably needs the same update. The check is that the project compiles and that the scene spawns the ninja unit and plays its animations without null reference errors from the nulls I pass.